The simulator's main form is called TranxDecoder, but its load and closing handlers still have the default Form1_Load and Form1_FormClosing names. That mismatch confuses anyone reading or navigating the code. The handler names should follow the form's real name, with no change in behaviour.

The designer file sets this.Name to "TranxDecoder" and this.Text to "Tranx Decoder". It still wires FormClosing to Form1_FormClosing and Load to Form1_Load, which are probably left over from before the form was renamed. Form1_Load fills the DecoderTypes list with "Tranx2", "Tranx3" and the other entries. Form1_FormClosing has an empty body. I'll rename both methods in the code-behind to TranxDecoder_Load and TranxDecoder_FormClosing. I'll also update the two event subscriptions in InitializeComponent so they point at the new names. Both places must change together, or the build fails on an unknown method.

I'm doing this by hand instead of deleting the subscriptions and letting the designer regenerate them. By hand, the method bodies stay exactly as they are. I still need to check whether anything else calls the old names, such as another handler wired in the designer or a direct call in code. A build plus one launch, checking that DecoderTypes fills on load and the form closes cleanly, is enough to confirm that nothing behaves differently.